The counter rule code uses unclear helper names such as adv and arm, and it hard-codes the rule size as 92 bytes in several places. Each allocation should follow the CounterV2 struct layout, and the names should say what they do, so the code stays correct and easy to read.

CounterV2Control allocates its shared rules block with Module1.@new(16u * 92u), and each control initialises its own slot by calling Module1.adv(rules + index). CounterV2 is declared with StructLayout Size = 92, so the literal matches today. The trouble is that the size exists twice, once in the struct and once in every allocation site. If the struct changes and a call site does not, the block is the wrong size. The name adv also hides that it is CounterV2's constructor.

I will size the block with (uint)sizeof(CounterV2) and call the constructor CounterV2Ctor. CounterV2Editor has its own @new(92u) and adv call, which need the same change, and arm becomes ReleaseResources. The behaviour should stay the same: 16 slots, each initialised to "don't care" with both ports selected. A test should confirm that sizeof(CounterV2) is still 92 and that each freshly constructed rule holds those defaults.